Some pressure and rotational-speed units in the Revit unit conversion table do not convert correctly. Values given in "kg/(m*s^2)" come out as a mass-per-area quantity instead of a pressure, even though that unit is dimensionally the same as a pascal. Values in "N/mm^2" and "U/min" also seem to be ignored, apparently because their keys are written with capitals while every other entry is lower-case. These units are common in pipe and pump specifications, so they should map to the correct Revit display units and be found the same way as the rest of the table.

The converter table maps unit strings to a `RevitUnitConversion` holding a `DisplayUnitType`, a scale factor and an offset. Nearly every key is lower-case ("pa", "kpa", "mbar", "m w.c.", "km/h", "1/min"). Two keys are not: "N/mm^2" and "U/min". The consistent casing suggests the lookup probably lower-cases the incoming unit before searching the dictionary. I still need to confirm that in the lookup code. If it does, those two entries can never match, and values in N/mm² or U/min either fail or fall through to some default.

The other fault is in the meaning of a mapping, not its spelling. "kg/(m*s^2)" maps to `DUT_KILOGRAMS_MASS_PER_SQUARE_METER`, which is a surface density (kg/m²). A kilogram per metre per second squared is a newton per square metre, which is a pascal. The entry sits among the pressure units, right after "n/m^2", which already maps to its own newtons-per-square-metre type. The neighbours make the intent clear: this should be a pressure, and `DUT_PASCALS` with a factor of 1 and offset 0 is the plain choice. I am not adding a separate type for it. A pascal is exactly what the unit is, and "pa" already uses the same target.

For the casing I lower-case the two keys rather than make the dictionary case-insensitive or add both spellings. Changing the comparer would be a wider change that could let other entries collide. Duplicating keys would leave the table inconsistent. Lower-casing matches the convention the rest of the table follows. The factors stay as they are: 1,000,000 to pascals for "n/mm^2" and 1/60 to cycles per second for "u/min". One edge case is that any caller passing the exact string "N/mm^2" and relying on a case-sensitive lookup would stop matching. I should check how the lookup normalises input before assuming that is harmless. It is also worth scanning the rest of the table for other capitalised keys or mismatched unit types. The same mistakes could sit in entries I have not looked at closely yet.

A test should convert a value given as "kg/(m*s^2)" and check that it comes out as a pressure in pascals with no scaling. It should convert "N/mm^2" and check that the result equals the input times 1,000,000 pascals. It should convert "U/min" and check that the result is one sixtieth of the input in cycles per second. If the lookup really normalises case, the test should also pass the upper-case and lower-case spellings and expect the same result, so this doesn't regress.